In RemoveReversePrimer, the local SeqLength is misleading. It does not hold the sequence's length. It holds how many start offsets the primer search scans: 20, or the read length minus the primer length for short reads. Readers mistake it for Seq.Length. The name should say what the value means. Behaviour must stay exactly the same.

RemoveReversePrimer reverse-complements the read and slides each reverse primer across the first stretch of start positions. It first tries an exact match. Depending on the later branch, it then tries a match with at most two mismatches via ArrayDifference.ArrayDiffCount. The loop bound is stored in SeqLength. It is 20 when tempData is longer than the first primer's length plus 20, and otherwise Seq.Length minus RevLength. So the variable is a search window width, not a length of anything, and its PascalCase form also reads like a property. I'm renaming it to seqWidth and updating the declaration, both assignments and both for-loop bounds.

I'm choosing a plain rename over reworking the window logic. The aim is clarity with no change in behaviour. Some things look worth a later look but I'm leaving them as they are: the bound comes from lstRevPrimers[0] while the Substring calls use each primer's own length, and the short-read branch uses Seq rather than tempData. Existing tests, or a quick check of trimmed output before and after on short and long reads, should give identical results. The compiler will catch any reference I miss.